The configuration helpers that read and update values in Configuration.xml carry a redundant node variable. It duplicates the root element, and it sits alongside a pointless string conversion. The same kind of clutter also appears in the ribbon code. Tidy this up so the code is easier to read. What it does must not change.

In both the update and the read helper, I load Configuration.xml and then take the document element twice: once as root, an XmlElement, and once as firstNode, an XmlNode. Only firstNode is ever used, through its name indexer. The two refer to the same element, so I can drop firstNode and index root instead. The indexer is defined on XmlNode, and root is an XmlElement, so the behaviour stays identical. The read helper also calls ToString on InnerText, which is already a string, so that call goes too. I keep the null-conditional so a missing element still returns null. The existing comments describe a real quirk. GetElementsByTagName searches the whole document, while the indexer only looks at direct children, so a deeper element with the same name makes the update fall into the catch without saving. This is cleanup, so I'll leave that behaviour alone and only rename the variable inside the comment.

The same pass tidies the ribbon code. It removes a redundant ToString after ToShortDateString, the unused thisDocument in AddComment, and the unused find/replace objects and the picAddress alias in the picture insertion. It also drops an unused InteropServices using in another file. A test should confirm that reading returns the first direct child's text or null, and that updating a direct child still saves.